The Extras popup on the main menu lists Rules, Gallery, Achievements and Lore, but only Rules and Lore lead anywhere. There are no Gallery or Achievements levels to load, so the tests build those screens by hand inside themselves. I want "Gallery" and "Achievements" to be real levels reached from the popup. Each should have a way back to the main menu. The gallery should also show the bridge full screen on a tap and fade it away on another tap. While at it, the combat sheets on the game page should stay out of sight between fights, and the main menu's settings button should carry a label like the other buttons.

The scene list `levels` holds only Intro, MainMenu, BookCover and GamePage, and `UnityHost.levelBuilders` has a builder for each of those four. Picking Gallery or Achievements from the Extras popup therefore has no level to load. The test for achievements builds an `AchievementWall` with four `BBAchievementButton`s on the spot. The gallery test builds the Bridge art button and the Cover button by hand, and it borrows the game page's `bigImage` by opening page 1 first. Those inline setups already describe what the screens should contain, so the natural move is to lift them into proper level builders and let the tests just `load` the level.

I'll add both names to `levels` and register `buildAchievements` and `buildGallery` next to the existing builders. Like the others, each calls `controllerCreator()` and `popups()` first. Achievements keeps the same button IDs, with the treasure first and the rest left blank for the view controller to fill in config order. Each button also gets a label, and there is a Back button that loads MainMenu. I could keep the hand-rolled children, but `ActionScenes.button<T>` already gives a labelled child with the action attached. It is private today, so it has to become public. Likewise `bigImage` takes a `BBMasterLayout` only to put a `BBImageBigifier` on the inline image prefab. The gallery has no layout, so that bigifier step should move up into the game-page setup, and `bigImage` should take just the parent. That lets the gallery hang its own `ImageView` with a `bigImage` child instead of depending on the game page.

The full-screen bridge is the subtle part. My understanding, which I should confirm, is that the faders keep whatever holds them alive past a level load. If `BBFullScreenImage` sat permanently in the gallery, it could linger after leaving. So I'll make it a prefab through `UnityHost.CreatePrefab`, spawned by a `BBCreateNGUIPrefabAction` on a FullScreenButton. It needs `showOnStart`, the image name "bridge", an inline image with a collider and a renderer quad, a listed size, and two faders for the backdrop and the picture.

On the game page, the FF and HoH combat sheets should slide in rather than sit at full size. I'll give each a `BBCombatSheetSlider`. I'll also have `sheet<T>` scale every sheet down to 0.001, since that is how the slider leaves a sheet between fights. `sheet<T>` also builds the ZombatSheet, which gets no slider here, so I need to check that whatever shows the zombat sheet restores its scale. The inventory panel, over in the actions setup, gets the same tiny scale while it is away. The inventory and settings buttons there switch to `button<T>` so they get labels. The main menu's SettingsButton gets a "SettingsButton" label by hand to match.

One edge case is the Achievements wall. Unused slots keep an empty ID, and the extras test expects `FindObjectsOfType<BBAchievementButton>` to return only the three filled ones. I need to confirm the view controller deactivates the blank button rather than leaving it active. The Cover button's `forceBigTexture` stays a 64 by 96 texture named "cover", as the test used before.

The tests should pin down a few things. Loading Achievements should give IDs in config order. In the gallery, tapping FullScreenButton should bring the backdrop alpha to 1 and put the "bridge" texture in place. A `doTouchUp` should fade it out until no `FullScreenImage(Clone)` remains. The Bridge label should read "The Bridge", and each Extras entry, 0 through 3, should land on the right level.